In the strip-drawing controls, the two polygon arrays that get filled with the previous coil's and the current coil's colours are named `_leftPoint` and `_rightPoint`. Those names describe neither what the arrays hold nor which colour goes where. Depending on `pol`, the "left" array can be the right-hand polygon. Anyone changing the colour behaviour has to trace the ternaries to work out which coil ends up in which colour. The names should say which colour each polygon is painted in. This should be the same in all three drawing routines in this file and should match the sibling controls, with no visible change on screen.

In three drawing routines in this file, the code picks between `pleft` and `pright` based on `pol`. When `pol == 0` it assigns `pright` to `_leftPoint` and `pleft` to `_rightPoint`, and otherwise the reverse. It then fills `_leftPoint` with a brush of `precolor` and `_rightPoint` with `curcolor`. So in half the cases `_leftPoint` holds the right polygon. The names mislead, and the nearby comments already have to explain that the swap decides which part is "past the fill line". What the arrays really mean is which colour they get, so I am naming them `preColorPoints` and `curColorPoints`.

I could rename by geometry instead, something like unfilled and filled. The comments do describe it that way, but that meaning depends on the flow direction and `pol`, and it is what made the old names confusing. Naming by colour ties each array to the brush that fills it, which can't drift out of sync. It also matches the wording the sibling controls use for the same idea, so `preColorPoints` and `curColorPoints` read like the colour-named point arrays in those controls.

This is a rename only. The ternaries keep the same condition and the same branch order, so `pol == 0` still sends `pright` to the previous colour and `pleft` to the current one. The fill order stays previous then current, so the current colour still paints last where the polygons overlap. The existing comments, including the one in the first routine warning that swapping the two lines swaps the coil colours, still read correctly with the new names. I have to apply the rename in all three routines, not just one. The identifiers are local, so nothing outside each method refers to them, but I will check that no other local in those methods already uses either new name.

No behaviour should change, so a test would render each of the three shapes at both `pol` values and a few fill percentages, with distinct `PreInnerID` and `CurInnerID` colours. It would then compare pixels inside each polygon with the output from before the rename. Sampling one point on each side of the fill line and checking it gets the expected coil colour would pin down the mapping that the new names now state.